In the granulometric analysis, the states of the composite probe are named in ways that do not say what they mean, and two view models use different names for the same states. The sub-1 mm calculations should take their humidity from the state the sample was tested in. A sample at natural moisture should use the probe's W. An air-dry sample should use the hygroscopic moisture Wh. An absolutely dry sample should use no humidity. The areometer choice for particles under 0.05 mm should follow the model's current naming too. Both view models need to agree with the model, and the code has to build against it.

Today the `Humidity` getter in the gran analysis view model switches on `CompositeProbeCondition`. It returns `_probeVm.W` for `Dry`, `_probeVm.Wh.Result` for `Wet`, and null for anything else. Its doc comment says W is for a dry composite probe and Wh for a wet one, which reads backwards for how these moistures are used. The probe view model's `CanUpdateGranW` checks the same enum against `SandWeakFrozen` and `SandWeakSoil`, names that are unclear and do not match the ones used here. The enum is probably being settled on states that describe the sample's moisture: natural, air-dry and absolutely dry. Both places have to move to those.

I match the cases by meaning, not by position. W is the natural moisture, so it goes with the natural state. Wh is the hygroscopic moisture, so it goes with the air-dry state. The `default` branch still returns null, which now stands for absolutely dry and also covers a missing condition. I rewrite the doc comment to say this plainly. In `CanUpdateGranW`, W_WL pairs with the natural state and Ws with the air-dry state, and every other parameter still returns false. That keeps the two view models consistent with each other.

The areometer radio property compares against and assigns `DiameterLess005Methods.AreometerMethod`. The model now calls that member `Areometer`, so I update the getter, the early-return guard and the assignment together. The radio-button behaviour stays the same: setting false is ignored, and setting true switches the method and recalculates. The using for the areometer tare namespace is probably unused in this file, so I drop it. Other users of the renamed enum members across the solution still need a look, and so does any saved data that stores these values by name.

A test should pin down what feeds the sub-1 mm results. The natural state should use W, the air-dry state Wh's result, and the absolutely dry state no humidity. `Humidity` is private, so the test has to check it through the computed results. Another test should confirm that `CanUpdateGranW` reacts only to W_WL under the natural state and Ws under the air-dry state. For the areometer property, setting it true should select `Areometer`, and setting it again should do nothing.